Several identifiers in the game manager are opaque abbreviations that tell a reader nothing: the stored matchmaking coroutine and its method, the coroutine that hides the "coming soon" panel, the weekday index in the check-in code, the participant and points parameters of AddScore, and assorted locals for effects, popups and the pull-back vector. The screen adapter's scale factors have the same problem. Please give these clear English names that say what each value is, so the scoring, matchmaking and check-in logic can be read and maintained. Gameplay, UI behaviour and public method names must not change.

The game manager works, but many of its names are hard to read. The field that holds the running matchmaking coroutine is called pipeign, and the coroutine method is pipei. The coroutine that hides ComingSoonPanel after two seconds is gnwkfyc. In the check-in block, weekNowxh holds the weekday index used to look up CheckInStatus. AddScore takes dfwj and fenshu. Its locals sjd, wenbenjialian and vu hold an upgrade effect instance, a score popup and a pull-back vector. Anyone reading this code has to work out each name from how it is used, which slows every change to scoring or matchmaking.

What I want is a rename with no change in behaviour. The new names say what each value is: matchRoutine and Matchmaking, HideComingSoon, weekIndex, participant and points, effect, popup and pull. The comments that mention these names are updated to match, for example the note that StopCoroutine throws if matchRoutine is null and the AddScore summary that now says "the participant whose root object is given". The screen adapter's xNumSale and yNumSale become xScale and yScale in the same sweep, because they have the same problem. I am keeping the scope to these names. Other short names such as wanjia, defen, ppym and wjname are used across many methods and probably in other scripts or in serialized scene data. Renaming those is a bigger job and belongs in a separate step.

Before renaming, I need to check what could silently break. AddScore keeps its name, so UnityEvent bindings and other callers still resolve. Only its parameter names change, which matters only if some caller passes named arguments, and that still needs a check. pipeign is a public field. Its IEnumerator type is not serialized by Unity, so no inspector data is lost, but other scripts may read it, and that needs a search. Matchmaking and HideComingSoon are private and started by passing the enumerator, not a string name. Still, I will search for any StartCoroutine or StopCoroutine call that uses the old names as strings, because those would compile fine and then do nothing at runtime.

The check-in switch still maps the English DayOfWeek names to Chinese labels and sets weekIndex from 0 for Monday to 6 for Sunday. The panel still opens only when CheckInStatus[weekIndex] is false. In AddScore, the clamp at zero, the threshold checks at 10, 20 and 40, the Destroy delays of 10 and 3 seconds, and the white "+n" versus red popup text all stay the same, with only the identifiers replaced. The pull-back impulse still adds three units of height to the vector toward the weapon once the distance is above 10.

One edge case needs care with a rename like this. CancelGame passes matchRoutine to StopCoroutine, so StartGame must assign and start that same field, or cancelling would stop nothing. Both methods must use the new name consistently, and the compiler will catch any leftover use of the old one. In the screen adapter, the smaller factor is still copied to both axes, and localScale is still built from the current transform's scale, so its behaviour is unchanged.

Since nothing should behave differently, tests should confirm that. The project must compile with no references to the old names left. Starting a match and then cancelling it should stop the coroutine and reset the icons to BlankSprite. The coming-soon panel should still hide after two seconds. The check-in panel should still open on a day whose slot is false. Scoring should still produce the same popups, clamping and tier changes as before.